The project does not build cleanly as it stands. This file still depends on the Cyotek.Windows.Forms and netDxf.Blocks namespaces, and it calls matrix helpers through a MatrixA class. Those references need to resolve against what the project actually provides. The surface-fitting calculation has to keep working unchanged, so the application starts and its tests can run.

Today `calculate()` fills an n×n matrix and a column of the sample Z values. It inverts the matrix and multiplies to get the weights W, so that the surface passes through every sample height. For all of that it uses static helpers on `MatrixA`: `MatrixCreate`, `MatrixInverse` and `MatrixProduct`. The matrix helpers are probably meant to live on `RBFInterpolation`, so I point the four calls there and keep the arithmetic exactly as it is. I also drop the two unused usings for Cyotek.Windows.Forms and netDxf.Blocks, so this file no longer pulls in those libraries.

Before I switch the calls, I still need to check that `RBFInterpolation` exposes these three static methods with the same signatures and the same jagged double[][] layout. I also need to confirm nothing else in the file relies on the removed namespaces. A singular matrix behaves however `MatrixInverse` handles it, and I am not changing that. A test should fit a few known points and check that `GetZ` returns each sample's Z at its X,Y within a small tolerance.